The workspace tab switch dispatches on bare numbers 0 through 5, and other places select tabs with the same raw numbers, such as "tab 1" for signals in the welcome flow. Nothing ties a number to its tab, so reordering or inserting a tab can silently break navigation. Tabs should be referred to by name, with behaviour unchanged.

Today the content switch clamps workspaceTab to the label range and maps 0 to home, 1 to signals, 2 to settings, 3 to indicators, 4 to the API/connections page and 5 to sounds. Any other value falls to the default, which draws hotkeys. The welcome code writes workspaceTab = 1 and calls OpenWelcomeWorkspace(1), and its comments say "workspace tab 1". A reader has to know the switch to see that this means signals. I am replacing the case labels with named integer constants (WorkspaceHomeTab, WorkspaceSignalsTab and so on) so the switch and the welcome callers share one definition. Case labels need compile-time constants, so these must be const ints, not readonly fields. Index 4 gets the name WorkspaceConnectionsTab even though its draw method is DrawWorkspaceApiContent. That name probably follows the tab's label, but I still need to check that against workspaceTabLabels.

Hotkeys stays the default branch, so it needs no named case. The constants must keep the exact current values, and the clamp and the TraceUiPhase label lookup stay as they are. The same pass names other magic numbers in other files, such as the health timeout and the slot-pick mode bound. A useful test checks that each constant indexes the matching entry in workspaceTabLabels, and that the welcome "Open workspace" path still lands on signals.